The existing test of RallanoCon.ExecuteData only checks that it returns the same rows as GetDataTable. The CustomQuerys.DataSetToArrayList helper has no coverage for pulling a single column out of that result. I want the test to also confirm that it returns exactly the values of the Ansicht column, in row order, so a regression there gets caught.

The test currently runs a query against PUB.PIV_QUERY selecting Query_ID, Ansicht and KzAuslieferung, ordered by Query_ID. It compares the table filled through GetDataTable with the one read through ExecuteData: row counts, RallanoCon.Count, and every row joined into a pipe string. That table is already loaded, so it is the cheapest place to also exercise DataSetToArrayList. I can pass column index 1 and the read table, then compare the result against the "Ansicht" values taken from the rows in the same order. That cross-checks that index 1 corresponds to Ansicht.

I am extending this test rather than writing a new one so there is no second database round trip. The test name needs to grow to say it covers DataSetToArrayList for one column. The helper's result has to be cast to object before comparing, so that it lines up with the boxed DataRow values. Assert.Equal on the two sequences checks both order and count. DBNull entries would pass through as-is on both sides. A related change elsewhere asserts on the record count shown in the status caption for the Lohn Faktur views that do not end in "einfach".